Two DAL behaviours have no tests. First, login with a firm and division should select the division the caller asked for, report it two-digit padded, and refuse a firm that has no division row. Second, fiche-number allocation inside the DAL's own transaction should be given back when that transaction rolls back. I want tests that pin both down, plus a quick check that the SQL info helper honours its where and order arguments. Without them, a regression in login or document numbering would go unnoticed.

The existing fiche-number test advances the counter from A99 to B00 and checks that Get_MaxFicheNum reports B00. It never runs Set_MaxFicheNum inside a transaction opened with Dal.BeginTransaction. I want to show that the number is taken inside that transaction and released with it. Calling Set_MaxFicheNum under the transaction should yield B01, and after tx.Rollback the stored value should read B00 again. I check B00 once before opening the transaction as well, so the later check clearly measures the rollback and not leftover state.

For login, I insert two L_FIRMDMN rows for firm 1 with NAME '2' first and '1' second. Putting the non-matching row first means a login that simply takes the first row fails the test, so it really checks that the requested division is chosen. Login("TEST", "", 1, 1) should succeed, and FirmInfo.Firmdnmnr should read "01", which also fixes the zero padding. Login with firm 99, which has no row, must return false. The insert is cleaned up in a finally block so a failed assertion does not leak rows into other tests.

After the cleanup, I add a small check on SQLInfo. A where clause of "NR = 7" should return CODE "TEST" from L_USER, and an order-by-only call should still produce a table. This probably relies on seed data where user 7 is TEST; that needs a look against the fixture. No production code changes here; this is test coverage only.